In PatternBrush, the pattern's resource key is typed through an alias called ExportOptions that really points to Dalronia.BoundingBox. The name misleads anyone reading the field, the ResourceKey property, or the constructor signature. Make the code say the actual type, with no change in behaviour.

Right now the file aliases Dalronia.BoundingBox as ExportOptions. That alias types the private resourceKey field, the public ResourceKey property, and the PatternBrush constructor parameter. Nothing here relates to exporting. The alias just hides that the key is a BoundingBox, so a reader checking the constructor or property comes away with the wrong idea. The simplest fix is to rename the alias to BoundingBox and update the three places that use it.

I could drop the using alias and refer to the type directly. That probably depends on whether Dalronia.BoundingBox would then resolve cleanly from inside Dalronia.Drawing.Colors. Keeping an explicitly named alias avoids any lookup ambiguity and keeps the change small. The underlying type is the same, so the public signatures are identical at compile time and callers need no changes. No behavioural test applies. Building the project is enough to confirm that nothing else in the file still refers to the old alias name.